The 2D sheet's construction tests each carry their own private copies of the user-gesture helpers. These include reflection calls into protected handlers, clicks at sheet coordinates, toolbar and menu choices, typing into dialogs, reading a message box's text and checking that a button's caption is drawn. The annotation and sheet-job tests carry near-identical copies that already differ in small ways, such as whether pending paints run first. I want one shared set of gestures that every test class uses, so a fix to how a click or key is simulated reaches every test.

Right now the construction tests drive the sheet through private helpers. Appel calls a protected method looked up on a declared type passed in (ToolBar, ContextMenu, Control). Outil finds a toolbar button by Tag and fires OnButtonClick. Choisir pops a context menu or selects the parent menu item before clicking. Clic converts sheet coordinates (h, v) into picture-box pixels through RapportGlobal, H0, dH, V0 and dV, then sends a mouse down and up. Taper sets a text box's text, marks it modified and raises OnTextChanged. Texte reads the Mono message box's private msgbox_text field. Lisible renders a button to a bitmap and looks for a dark pixel. The annotation and sheet-job test classes each have their own Souris, Clic, Glisser, Menu, Appel and Saisir. Some run Application.DoEvents first and some do not, and their Appel signatures differ.

I am moving these into a single shared module, Gestes, and having this class call it. Appeler looks the method up on the target's runtime type, with the event-args type as the parameter signature, instead of on a type the caller names. This lets one signature serve ToolBar, ContextMenu and Control handlers without each call site naming the declaring type. I could leave each class its own thin wrappers over a shared core. But the duplication is exactly what lets the copies drift apart, so the gestures themselves go in the module. Only the pieces that differ per class stay local, as wrappers.

Two such wrappers stay here. Clic keeps its optional shift. It presses Shift through Touche, calls Gestes.Clic, releases Shift through Appeler with OnKeyUp, and then runs DoEvents so pending paints finish before the next assertion. Touche stays a KeyDown alone followed by DoEvents, which matches the shared Touche plus the paint pump. The sheet-job tests keep their own Touche, because they want a key pressed and released. The old Clic rounded with Math.Round before CInt. The shared Souris uses CInt alone, which rounds the same way in VB, so the pixel positions should not move. The shared Clic runs DoEvents before the mouse events, as the old one did, though with shift the key now goes down before that pump rather than after it.

The dialog answers become shorter. The pattern of typing into the Cellule box and clicking Valider becomes Répondre with just the value, and the password box in ShiftF2 becomes Répondre with the password and "OK". I need to check that Répondre finds the right text box and button in both dialogs, since the old code named Cellule explicitly for one and took the first TextBox for the other. For the point-coordinates dialog I call Saisir once per field, note that its argument order is text then box name, and click Valider explicitly. Texte keeps its "title: text" shape but gets the body from TexteDuMessage. The hatching dialog's caption check becomes Encre(b) > 0 in place of Lisible. That should mean the same thing, assuming Encre counts dark pixels the way Lisible looked for one, which still needs a look.

Once nothing here uses System.Reflection, the import goes. The local Appel, Outil, Choisir, Taper, Valeur and Lisible go too. Outil and Choisir calls now resolve to the module's versions, so their names and parameters must match what the tests already call. The other test classes get the same treatment: the sheet-job tests open their sheet through SurNouvellePlanche, and the annotation tests drop their own Souris, Clic and Glisser.

No new behaviour is under test; the existing facts are the check. Points, lines, circles, curves and zones should still land at the same coordinates. The tangent-circle and parallel cases in particular depend on the value dialog being answered before the following click, so Répondre has to register its handler before the click that opens the dialog, as the old OnNextModal calls did.